In GameManager.ChangeState, the local boolean passed to the LoadingController calls is named wasMenu. It is true when the target state is Mission or Menu, so it has nothing to do with the previous state being the menu. The name should say what the flag controls.

ChangeState computes a boolean as next == State.Mission || next == State.Menu, and the comment above it already admits it is true for both mission and menu targets. It then passes that value as the second argument to LoadingController.LoadMissionScene in the Mission branch and to LoadScene in the Region and Menu branches. The name wasMenu suggests it records whether we are leaving the menu. The value actually depends only on the destination, and it appears to decide whether a loading screen is shown. A reader could easily "fix" the expression to match the name and break the behaviour. So I'll rename it to showLoadingScreen and keep the expression unchanged.

This is a pure rename of a local, so no other file needs to change. Behaviour should stay identical: Mission and Menu targets still pass true, and Region still passes false. I should still check that LoadingController's parameter really means a loading screen, so the new name isn't wrong too. No new test is needed beyond confirming that the project compiles.